The generated IFC4 entity code mixes file-local aliases such as IfcReal and IfcLengthMeasure, which are both just System.Double, with plain double. IfcLightSourcePositional declares Radius and the three attenuation fields through these aliases, yet its own parse error messages already say "Entry<double>". Some import helpers also declare their out parameters with var, so a reader has to work out which type they end up with. I want these signatures to show their real types directly, so the code is easier to read and review. Behaviour must stay exactly the same.

Today IfcLightSourcePositional brings in IfcReal and IfcLengthMeasure as using aliases for System.Double at the top of the file. It uses them for the Radius, ConstantAttenuation, DistanceAttenuation and QuadricAttenuation fields. The same aliases also appear in both constructors, the creation method that probes by hash, the parsing routine and the Crc32 hash helper. Because the aliases resolve to double at compile time, the entity already stores Entry<double>. The parse error text "Cannot parse Entry<double> from" shows this. The alias names only suggest a distinction that does not exist.

The problem is readability and consistency, not behaviour. A reader who sees Entry<IfcReal> next to Entry<IfcLightFluxMeasure> will likely think these are different types with different parsing. Checking that means scrolling to the using block. The other generated files have a similar gap. Their parse lines use out var with ImportIO.TryFromIfcString or TrySelectFromIfcString, so the type of profileType_1, name_1, pointOnRelatingElement_1 and the rest is inferred from overload resolution. It only shows up in the fallback assignment on the failure path. Writing the type in the declaration, such as Entry<IfcId> or Entry<IfcProfileTypeEnum>, puts it next to the call and makes the intended overload explicit.

I want to write double directly and drop those two aliases. I could instead introduce real wrapper types so that IfcReal and IfcLengthMeasure become distinct. That would change storage, parsing and hashing, and every caller would need touching, which is far beyond a cleanup. I could also leave the aliases and just add comments, but the mismatch with the error messages would remain. Plain double matches what is actually stored. I keep the IfcLightFluxMeasure alias here for now. It feeds the base constructor's ambientIntensity_3 and intensity_4 parameters, so it probably belongs to the base entity's signature, and I would handle it together with that file rather than here.

There are a few edge cases. Since an alias is purely a compile-time name, the fields' types, the ImportIO.TryFromIfcString overload chosen for s6 through s9, and the fallback new Entry<double>(DataEntry.Null, 0) all stay the same. Missing fields still read as "$", and success is still cleared on failure while the object is still registered. The hash helper takes the same parameter types, so content hashes for existing objects should not shift. That matters because the hash is computed once and shared between the probe and the new object. For the out var replacements, I must give exactly the type the compiler currently infers. Otherwise a different overload could be selected, or an implicit conversion could slip in.

Every place that names these aliases in this file has to switch together: the public fields, both constructor parameter lists, the create-or-probe method, the parsing block and the hash function's parameters. Anything outside the file that spells IfcReal or IfcLengthMeasure in relation to this class still needs a look. File-local using aliases cannot leak out, so any such place probably declares its own aliases. The sibling generated files get the explicit out types in the same pass, so the style stays uniform.

Tests should show that nothing observable moved. Parsing a positional light with numeric radius and attenuations, and with "$" in those slots, should produce the same values, null flags and success result as before. A malformed value should still log the same error text and fall back to zero. The content hash for a fixed set of inputs should equal the value produced before the change. For the entities touched in the other files, one round of parsing valid and invalid input should show that the chosen overloads did not change.